The scene-building code has two misleading names. The private helper that builds the idle scene is called "TheStandby", which reads oddly beside the other helpers. Inside the widget loop, a flag that records whether a widget shows media is called "caption", which suggests it has to do with text captions. Both names should say what they mean. Behaviour must stay exactly the same. This is only for readability, so the next person doesn't misread the media-player logic.

Right now, when `sending` is false, `SceneBuilder` returns the result of `TheStandby(screen, standbyPath, transparent)` with the screen's meter key attached. In the widget loop, `var caption = WidgetCatalog.IsMedia(it.Kind)` feeds the condition that decides whether to attach an `OutputPlayer`: `caption && showingMedia && live is not null`. The value clearly answers "is this widget a media widget", so the name `caption` is misleading. Someone reading the player branch could easily think it is gated on captions. I'm renaming it to `isMedia`, which matches the method it comes from. The article in `TheStandby` adds nothing, so the method becomes `Standby`. Its doc comment already describes the standby scene and can stay as it is.

Both identifiers are local to this file: one is a local variable and the other is a private static method. The single call site in the not-sending path is the only reference to the method I need to update, and the loop condition is the only reader of the flag. Nothing outside the class can be affected, though I'll still grep to make sure nothing else mentions `TheStandby`. Because this is a pure rename, no logic or conditions change. The existing scene tests should pass untouched. They should still cover that a media widget gets a player only when media is showing and `live` is not null, and that not sending yields the standby scene with the screen's meter key.